The exception logging across the CLTS forms calls ToString() on values that are already strings, such as the exception message and stack trace. This is noise, and a null value could throw inside the catch block. The log text should stay the same.

In NivigatorDisp() and TongHeight(), the catch blocks build strLogMsg by concatenating ex.Message.ToString() into the text and pass it to log.LogErrorWrite. Exception.Message is already a string, so the call adds nothing. If the value were ever null, the error handler itself would throw instead of logging. C# string concatenation already treats a null operand as empty, so dropping the ToString() keeps the logged text the same for normal messages. It also removes that small risk without adding any null checks.

The same pattern, sometimes with StackTrace.ToString(), appears in other CLTS catch blocks: the main form's load, close and receive handlers, the work-order display and edit, GetXLocation, and the hoist and lower result handlers. I'm fixing them all together so they stay consistent. A test should pin down that the logged string is unchanged for an ordinary exception.